The single-player shot's trail shrinks far too fast: it should lose a small step once every tenth of a second, but it loses a step far more often. Shots should shorten at the intended rate, and so probably live as long as intended.

In pociskm1, OdbieranieOgonaIZycia is meant to take 0.001 off trial.time and then hold off until a pause has passed. The guard tests this.aa, but the body sets this.a to true. As far as I can tell nothing sets aa, so the check never blocks, and every call trims the trail again instead of waiting. The fix is to guard on a, the flag the coroutine actually sets. I would not add a timer field, because the a flag already expresses the intent. The trial.time <= 0 condition stays as it is.

For the test, I fire a shot and wait 0.25 s. Then I check that the trail time falls in a narrow range, 0.1165 to 0.1185, which only fits the one-step-per-tenth rate. Since shots now probably last longer, the existing multiplayer test can no longer assume no PociskM1(Clone) exists. Instead, it should check that the count of those clones does not change when btnFireMultiplayer is clicked.